In the simulation parameters window, a number typed into the CPU count or simulation time field does not always reach the model when Check is clicked. Under Mono the click can leave the typed text uncommitted, so the check runs with the old CPU count and gives the wrong schedulability verdict. Every click should use whatever number the field currently shows. Values outside the field's range should be clamped to it, and an emptied field should keep its last value. This needs a test that drives the form.

ApplySettings copies the form into the SimulationModel. It reads numCpus.Value and numSimTime.Value straight into sm.procNo and sm.simTime. Value only changes once the NumericUpDown commits its text. Under Mono a button click does not always trigger that commit, so a freshly typed number can be ignored and the previous one used. The result is a stale procNo and a verdict that matches the old CPU count.

I'll add a small helper that parses field.Text with decimal.TryParse. When that succeeds, it writes the number back into Value, clamped between Minimum and Maximum, then returns Value. That covers the odd cases in one place. Out-of-range text is clamped the same way a normal commit would clamp it. Empty or non-numeric text leaves Value alone, so the field keeps its last number. Setting Value also keeps the control's state in line with what the model received. Calling ValidateEditText or moving focus before the click would lean on how Mono handles focus, and that handling is exactly what is unreliable here, so reading the text directly is the more robust fix. Both numeric fields go through the helper. The text and combo fields read Text already, so they stay as they are.

The test writes a task set whose verdict depends on the CPU count: utilization 1.0 with a largest task of 0.5. It sets the inner TextBox of the NumericUpDown directly to simulate typing. It alternates 1 and 2 CPUs and asserts sm.procNo and labelVerdict after each click. It then checks that a second typed simTime replaces the first, and that emptying the CPU field keeps 2.